The level-up tooltip doesn't compile against the current network module. It refers to the response types for the money-info refresh and the skill-install call as nested types of the NetModule class. Those types now sit in the masquerade_netmodule namespace, so the references no longer resolve. The tooltip needs to build again and keep its level-up behaviour unchanged. It should still refresh ruby from the server, add stamina locally, and auto-install the new skill into the first empty passive or active slot only when the server reports result 0.

In this tooltip I declare the response objects as NetModule.Res_General_GetMoneyInfo and NetModule.Res_Preset_InstallSkill, as if they were nested types. The network module now defines Res_Preset_InstallSkill inside the masquerade_netmodule namespace, and its fn_Preset_InstallSkill returns it from there. So the nested names don't resolve. I'm assuming the money-info response has moved the same way. The calls themselves, NetModule.GetMoneyInfo and NetModule.Preset_InstallSkill, still go through the NetModule class, so only the type names need to change.

I'll spell each type out as masquerade_netmodule.Res_... rather than adding a using directive for the namespace. The other UI files doing the same migration write the full name for UserInfo, because a bare UserInfo would be ambiguous with a game-side UserInfo type. Writing full names here keeps things consistent and avoids that kind of name clash. The pre-allocated `new Res_Preset_InstallSkill()` gets the same qualification. That object is overwritten right away by the call's return value, so it has no effect on behaviour, and I'm leaving it in place.

The logic doesn't change. Ruby is still taken from res.mRuby, and stamina still goes up by LEVELUP_REWARD_ACTIONPOINT. The install still passes 0 for passive and 1 for active, and the local slot is still updated only when res is non-null and mResult is 0. Elsewhere in the project, result checks are moving to masquerade_netmodule.ERROR.SUCCESS. This file compares against a literal 0, and whether ERROR.SUCCESS equals 0 still needs a look before I touch that. A test should check that the tooltip compiles, and that on level-up a new skill lands in the first empty slot only on a zero result and stays out otherwise.